An `instanceof` test of a primitive array against `java/lang/Object` (for example, `int[]` instanceof `Object`) does not give the answer Java requires, which is true. Array type checks in the interpreter should treat `Object` correctly so that i-appli code testing arrays against `Object` behaves as on a real handset.

In the array branch of the instanceof handling, the C# type to test against is built from the constant. With no class (JC_1 == null), it comes from arrayTypes and the packed dimension count. With a class, it is `object` when JC_1.super is null and JavaObject otherwise, then wrapped once per dimension with MakeArrayType. The problem is the super-is-null test. It is meant to single out java/lang/Object, but it is an indirect check. It probably does not hold for the Object class as this VM loads it, so `int[]` instanceof Object falls to JavaObject and answers 0. It might also wrongly match some other class that has no super recorded.

I'll decide by name instead, with JC_1.this_class == "java/lang/Object". That says exactly what is meant and does not depend on how super gets filled in. Every other class still maps to JavaObject, and the dimension loop stays as it is, so the existing results should not change: String[] is Object[] but not int[], and Impl is not Object[]. I'll add an `int[]` instanceof Object case to the instanceof test, expecting 1, after the existing expectations.